The pet data loader in PetService gives its local variables names that hide their roles. The parsed PetData entries sit in a collection called `lists`, and each JSON object built from them is called `temp`. Someone reading the conversion loop cannot easily tell that one holds parsed rows and the other holds the JSON record for a single pet. I would like these locals renamed so the parsing and conversion steps read clearly. The output must not change: same fields, same keys, same order.

The loader splits `strData` on newlines. It splits each line on tabs or spaces and fills a PetData from fields 0 through 10, then appends it to an `IList<PetData>` named `lists`. A second loop goes over that collection. For each entry it builds a `JsonData` named `temp` and sets the keys "name", "id", "star", "3dmodel", "desc", "image", "skills", "lockPrice", "onLockPriceType", "onLockPrice" and "onLockLevel". "skills" is parsed with `JsonMapper.ToObject`, and each object is added to `jd`, which is set up as an array. The names are the only problem. `lists` is a single list of parsed lines, and `temp` is really the record that goes into the output.

I'm renaming `lists` to `rows` and `temp` to `record`, and nothing else. I'm not restructuring the two loops into one, and I'm not changing the PetData fields or the JSON keys. Other code probably reads "3dmodel" and the skills array by Count and index, as the comment says, so those keys stay exactly as they are. Both names are local to this method, so no other file needs updating. I still have to check that neither `rows` nor `record` is already declared somewhere in the method body I'm not editing, such as later around `petList`, because C# rejects a duplicate local name in the same scope.

This is a pure rename, so behaviour stays the same, and that includes the existing exception when a line has fewer than 11 fields. The right check is a test that feeds the loader a well-formed tab-separated line. It should assert that `jd` holds one object with all eleven keys, that "skills" is an array, and that the result is the same before and after the rename.